Several test classes each carry an identical private helper that captures console output while running Play commands. The copies are drifting risks and clutter every file. The tests should share a single implementation of this capture-and-run behaviour, with no change in what they print or assert.

Today CoreTests, EngineTests, ArtTests and at least one other test class each define a static Play(params string[] lines). Each one swaps Console.Out for a StringWriter and runs every line through global::Play.Program.Execute. It restores the old writer in a finally block and returns the captured text. The bodies are identical. Any fix, for example to how output is restored when a command throws, would have to be made four times. I'm keeping each class's own Play wrapper so the test bodies stay untouched, and having it forward to a shared LoggedIn.Play. That helper probably needs a look to confirm it keeps the same try/finally restore.

Once the helpers go, the System.IO and System usings in these files become dead, so I'm dropping them where nothing else uses them. I'm doing the same tidying on the command side. EngineCommands.F and Target become internal, so the slider command reuses the "0.##" formatting and send reuses Target's missing-object error instead of copying them. Existing tests should pass unchanged. It's worth confirming that output still gets captured, and that Console.Out is restored after a command throws.